The learned samples are kept in a static list on HandWord named HandLineSrcs. Each entry in it is a HandWord, a whole drawn character made of strokes, and not a HandLine. The name makes every place that reads or fills the list look like it works with single strokes. This is confusing in the scoring code, where HandWord samples and their HandLine strokes sit side by side. The list should be renamed so that it says it holds learned words. Learning, recognition, scoring totals and the tests should behave exactly as they do now.

HandWord has a static list, HandLineSrcs, holding the learned samples. The form's Learn handler adds a finished word to it. Recognize zeroes every sample's Score, runs ScorePointer.RunPointScoreSystem, and picks the highest scorer. In ScorePointer, every scoring pass loops over that list with foreach (HandWord src in …) and then walks src.ComMade, which is where the HandLine strokes live. So the element type is HandWord, but the name says HandLine. That misleads anyone reading loops like the angle pass, where strokes and samples are indexed next to each other.

I am renaming the field to HandWordSrcs. I considered a wrapper property or some larger restructuring, but a straight rename is enough. The list's type, its initializer and how it is used all stay the same, and nothing needs a new abstraction. It is a public static field that the tests assign directly, so keeping it a field keeps those assignments valid as they are. Since it is a field, the compiler will flag every stale reference in code, though not the plain-text mention in ScorePointer's summary.

The references to update are in several places. The class summary of ScorePointer names the list. Its scoring passes each iterate it: first, second, third, the angle loop and fifth. The Learn and Recognize handlers in the form use it. The tests reset it with a fresh list, assert it is empty after an unnamed Learn, and seed it with a single sample before calling RunPointScoreSystem. No scoring logic changes, so the per-tier points (50 or 10 for stroke counts, 25/12/5 for length, one per close angle) stay exactly as they are. The existing tests should keep passing unmodified apart from the name. The recognition test that learns two characters and picks the nearer one, and the sample-score test, together confirm that nothing shifted. It is probably worth grepping for the old name in any remaining file or string before finishing.